The verify form still reads from and writes to the old database shape: it opens its connections with the old connection setting and touches tag columns that the labels database no longer has under those names. The rest of the app is moving onto the single labels database connection and its renamed columns. Verification has to look up the stored tag ID and record the verification time against that database, or it will fail at build or run time.

Right now frmVerify builds both SqlConnections, the one for the tag lookup and the one for the update, from My.Settings.GTTIDB. The lookup takes the stored ID from TagDetailData.Tags(0).GetUID, both for _storedId, which MatchesStoredTag later compares against, and for _pendingTagText. Before adp.Update it stamps tagRow.ScandateTime. The other forms now use My.Settings.LabelsDBConnectionString and the renamed profile columns such as TagType, ProfileOptions, LabelSpeed and ScanTimeOut. So I point both connections here at LabelsDBConnectionString. The tag columns become TagID and VerifiedStamp, which probably means the TagDetailDS typed dataset and its adapter SQL need regenerating to match. That needs checking, along with whether GTTIDB is still used anywhere else before I drop the setting.

I am renaming and nothing more. The CDate(Date.Now.ToString()) round trip still drops fractions of a second, and I keep the existing comment noting that. The clearing of the Tags table before each fill also stays as it is. A test should check that a stored tag found by the lookup fills _storedId from TagID and that MatchesStoredTag still matches the tag. It should also check that a completed verification writes VerifiedStamp back through adp.Update against the labels database.